In the Calsarex dynamic-label code that builds page meta titles, two local variables have names that say nothing. `mm` holds the module mark read from the lookup row. `a` holds each title value found in the meta rows. Anyone maintaining this method has to trace back through the query to see what they mean. Please give them descriptive names so the title-building logic reads clearly. Behaviour must not change at all: same SQL, same branching, same joined titles.

The method reads one row into `dt`. Column 0 goes into `siteid`, column 1 into `tablename`, and column 2 into `mm`. `mm` is the module mark: when its lowercased form contains "singlepage_v0.0.01", the code switches to the query that filters by `typeid` instead of `{0}_PID`. The loop then walks `dt2.Rows` and puts the first column in `a`. If `a` is not empty, it either becomes `result[0]` on its own when `JustShowNear` is set, followed by a break, or it is appended after a "-". At the end, leading dashes are trimmed. So `a` is always the MetaTitle column from one of the unioned sources.

The problem is readability only. I'll rename `mm` to `moduleMark` and `a` to `title`, matching what each holds. A larger restructure, such as pulling the single-page check or the joining loop into helpers, is tempting. But it would mix behaviour risk into a naming change, so I'm keeping the edit to the names.

Both variables are local to this method, so nothing outside needs updating. I still need to check that neither new name clashes with another local or field in scope, especially `title`. Every use has to move together: the `ToLower().Contains` check, the `IsEmpty()` check and the two `RemoveHtml()` calls. A test only needs to confirm unchanged output. A single-page module mark should still choose the `typeid` query. Empty titles should be skipped. `JustShowNear` should still keep only the first non-empty title, and multiple titles should still join with dashes and lose the leading dash.